Two checks in the BMS window's polling code carry a trailing comment, "ZC_3/ZC_6". These are the checks that trigger the permanent-error clear and the lifetime clear. No one can say what the comment means, and it misleads readers into thinking these branches apply only to certain variants. It should be dropped so the code reads plainly, with behaviour left exactly as it is.

The polling block checks several SDO-write request flags on BMSwindow_functions_variable. When blnSDOwrite_1F51_5_255 is set and CANopen_define.blnCANopen_busy is false, it calls funPermanentErrorClear. When blnSDOwrite_1F51_5_254 is set under the same busy guard, it calls funLifeTimeClear. Both if lines end in the comment "ZC_3/ZC_6", and what that label refers to is unclear. Nothing in these conditions restricts anything to a product or configuration, so the comment suggests a limit the code does not enforce.

I am only deleting the two trailing comments. I am not replacing them with a different note, because the flag names and the called functions already describe the branches well enough. The conditions, the busy guard and the call order all stay the same, so there is no behaviour for a test to pin down; the existing build is enough to confirm this. It may still be worth searching the project for other "ZC_3/ZC_6" markers to keep things consistent, but that is a separate cleanup.